Once the cashier taps «Mot de passe» on the lock screen to sign in with a password instead, the lock screen keeps reacting to sync changes in the background. It should stop listening at that point, so a discarded lock screen no longer responds to sync events.

Today LockViewModel subscribes OnSyncChanged to _sync.Changed in its constructor, so it can refresh the network state, and PasswordCommand only raises PasswordRequested. Nothing ever detaches that handler. Once the user switches to the password flow, the sync service still holds a reference to the lock view model, keeping it alive and invoking its handler on every sync change. Going to the password screen is a one-way exit from the lock screen, so I unsubscribe right there in PasswordCommand, before raising PasswordRequested. I prefer this to a general dispose pattern, which would need whoever closes the screen to remember to call it.

Other ways of leaving the lock screen, such as a successful PIN unlock, probably deserve the same look. For the test, I extend the existing session test. After logout I build a LockViewModel from the harness's Auth, Sync and Toast and execute PasswordCommand. Then I check through reflection that the Changed backing field on SyncService is null. That holds only if this view model was the sole subscriber, so the assertion also relies on the harness adding no other handlers.